The loop variable in `WaitForRunningApps` is named `mutexObj`, but each item in the list is a `MutexName`. The generic "Obj" suffix hides what the value is and makes the checks against `MutexNames.Msi` harder to read. The variable should be renamed to match its type, with no change in behaviour.

`WaitForRunningApps` loops over a `List<MutexName>`. For each entry it asks `_mutexHelper.ExistsInOtherThread` whether the mutex is held elsewhere. If so, it sets `WarningMessage`: `Translation.MsiIsRunning` when the entry is the MSI mutex, otherwise `Translation.FormatAppIsRunning` with the entry's `DisplayName`. It then logs, waits on the mutex for one second and returns true. The only problem is the loop variable name `mutexObj`. It says nothing beyond "an object", while the type is `MutexName`, and the body reads `.Mutex` and `.DisplayName` from it.

I'm renaming it to `mutexName` in every use inside the loop. A name like `mutex` would be misleading, because the string it holds lives in the `.Mutex` property, not in the variable itself. The rename is local to the method, so no callers are affected, and the logged text and control flow stay the same. No other files are changing alongside this. Existing tests should pass unchanged. At most, a test could confirm that the MSI and non-MSI warnings still appear as before.